The input-parameter kinds list their editable properties as pairs of descriptor and metadata, in a fixed order. These lists rely on the compiler to work out each pair's type from its arguments. That breaks once a descriptor or metadata field is typed more narrowly than the general PropertyDescriptor and PropertyMetadata types. The property lists of this kind and its sibling kinds should keep building against the general pair type whatever the fields' declared types are. Every entry and its position in the list must stay the same, because consumers show and edit properties in this order.

The getter yields one pair per property. It starts with Name and DefaultValue, then LambdaParameterType, Description, Type, IsMandatory and TestValue, and ends with the audit fields CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Each entry comes from Pair.Create(descriptor, metadata) with inferred type arguments. The element type the getter has to produce is probably Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>, which is what a sibling kind's Properties declares.

Inference picks the static types of the arguments. If a field such as NamePropertyDescriptor, DescriptionPropertyDescriptor or a metadata field like DescriptionPropertyMetadataDefault is declared as a subtype, the pair comes out as a Pair of those subtypes. A generic Pair class or struct is probably not covariant, so that value cannot be yielded as the general pair. I expect this is what happens when the descriptor and metadata declarations move to more specific types, and the same pattern breaks in the sibling parameter kinds.

I will spell out the type arguments, PropertyDescriptors.PropertyDescriptor and PropertyMetadata, on each affected Pair.Create call. Each argument then converts to the base type individually, and the pair is built with the right element type directly. I could instead cast the descriptor the way a sibling kind does with (PropertyDescriptor), but that only widens the first argument. A narrowly typed metadata field would still fail, and a cast per argument is noisier than naming the types once. Making Pair covariant is not possible for a class or struct, and it would touch far more code than these lists. I leave the LambdaParameterType and IsMandatory entries inferred, probably because their fields already have the general types. Widening them too would be harmless if that turns out not to hold.

The order and the set of entries must not change. Consumers walk the list in sequence, so I only touch the call form and never move a line. The other input-parameter kinds that build the same list need the same treatment: the serializable one, a plain generic one, and probably further kinds. A web reference kind appears to drop its own hand-written GetEnumerator with casts. I still need to check whether its ordering and its OriginalName entry are reproduced somewhere else.

Compiling is the main check. A test should enumerate Properties on this kind and assert the exact sequence of descriptors: Name, DefaultValue, LambdaParameterType, Description, Type, IsMandatory, TestValue, then the five audit fields. It should also assert that each descriptor is paired with the same metadata instance as before. That way any accidental reordering or mismatched metadata shows up.